The text renderer asks the config helper for a font's measurer, and nothing currently provides one, so text drawing cannot be set up. The font glyph tables are not available, but text should still draw its frames without characters instead of failing.

TextRenderer takes a TextMeasurer from ConfigHelper for its font name. It builds one texture per atlas page from GetSegments() through OpenResourceStream(page.GetPath()), then looks up glyphs and kerning while laying out text. No such factory exists yet. Since the glyph tables aren't available, I'll return a measurer with an empty glyph dictionary, an empty kerning dictionary and a single GlyphSource page. That gives a font with no characters and one blank atlas page. Text still gets its frames, and the renderer's page and texture code keeps working unchanged. For now the font name is ignored, so every font behaves the same way.

The page path is the assembly name plus a dot plus a resolved resource name. OpenResourceStream reads a name with the resolved prefix from this assembly, so I still need to check that this path resolves to an existing blank resource. I also need to check how glyph lookup handles characters that are missing from the empty table. A test should construct a TextRenderer and draw a string. It should confirm that exactly one texture loads, that frames render, and that no character quads are emitted.